When the host runs a plug-in in editor mode, the editor is told to close, and the `--save` state chunk is fetched, only after the host window has already been torn down. Some plug-ins misbehave or fail when their editor outlives the window it was embedded in, or when asked for state in that situation. The editor should be closed, and any requested `--save` file written, while the window still exists, as part of closing it. The non-editor mode must still honour `--save` exactly as it does now.

Today the entry point either prints the parameter listing or calls `ShowEditor(input, rate)`. After that branch it writes the state file when `--save` is present: it calls `Dispatch(23, …)` and copies `size` bytes from the returned pointer into the file. Then, if `args[1] == "editor"`, it calls `Dispatch(15)`, and finally `Dispatch(1)`. `ShowEditor` only returns once `Application.Run(window)` has ended, so the window is already closed. Both the state fetch and what is probably the editor-close opcode, 15, therefore reach the plug-in after the parent window it attached to with `Dispatch(14, …, window.Handle)` is gone. That ordering is the likely cause of crashes or lost state.

The window's `FormClosing` handler is the right moment. It already stops the idle timer, clears `playing` and joins the audio thread, and the handle is still valid there. I will move the save and the editor close to the end of that handler. They run after `audio.Join()`, so no processing block is running while the chunk is read. To avoid duplicating the marshalling, I will pull the save logic into a small `Save(options)` helper that returns early without `--save`. I will call it from the listing branch and from `FormClosing`. `ShowEditor` then needs `options` passed in. The trailing `args[1] == "editor"` check goes away, because the editor is closed in its own teardown. `Dispatch(1)` stays after the branch. An alternative would be keeping the main-level code and hiding the window instead of closing it, but that fights WinForms and still leaves the close tied to a mode string.

Edge cases: the `FormClosing` handler never cancels, so the save and close run once per window. An exception from `File.WriteAllBytes` would now come up inside a UI event rather than from the entry point, which is worth keeping in mind. The allocated pointer buffer is still freed after the copy.

A test should run editor mode with `--save`, close the window, and check that the file exists with the plug-in's chunk and that shutdown is clean. It should also check that the listing mode with `--save` still writes the file, and that both modes work when `--save` is absent.